TollTicketConference no longer builds. Both SetConferenceFieldFormatting and SetPropertiesOnColumnsForInsertBegin look up the conference dataset through a ModelState key constant that the Utilities ModelState no longer exposes under that name. The class needs to compile against the current ModelState API again, so that conference-call ticket screens keep their field formatting and insert-time column visibility.

Both methods in TollTicketConference fetch the display DataSet from p_modelState.HashTable using Utilities.ModelState.DefaultDataSetKey. That constant now appears to be named Key_DataSet, so the old reference probably fails to compile. The fix is to point both lookups at Utilities.ModelState.Key_DataSet. I prefer the shared constant to a literal "DataSet" string, even though the nearby code in CallRecordArchive and the move-orgs code writes HashTable("DataSet") directly. The constant keeps the key defined in one place. Nothing else in the two methods needs to change. The first still formats datDS.Tables(0), and the second still hides the CallIndicator column on insert.

Before I rely on the constant, I still need to check that Key_DataSet holds the same string that the display layer uses when it stores the dataset, probably "DataSet". If it holds anything else, the lookup returns Nothing and the Tables access throws. A test should build a ModelState with a dataset under that key and assert that the conference columns get the right formatting and that the call-indicator column is hidden on insert.